When a heading decides whether it fits in the current column, it should count the height of the next few children that must stay with it. At present it looks at the wrong elements. An ad that must move should be judged as single-column by how many columns it spans, not by its width value. The goal is to stop headings being orphaned and ads being placed wrongly.

The loop that sums the heading's Height with its required children runs from c = i + 1 while c < MinChildCount. That compares an absolute buffer index with a count. Once the heading sits past the first few positions in buffer, i + 1 is already at or above MinChildCount, so the loop never runs and no children are counted. The bound needs to be relative: continue while c <= i + MinChildCount, which covers the MinChildCount elements after the heading. It also has to stop at buffer.Count so a heading near the end cannot read past the buffer. Advertisement entries are still skipped inside the loop. I should check whether skipped ads ought to extend the window so that MinChildCount real children get counted. For now I'm keeping the window as a fixed span.

The ad check for needsToMove tests Width == 1.0f as its single-column test. Comparing a float for equality is fragile, and Width is probably a fraction or a size rather than a column span. Columns == 1 says what is meant, so I'll use it, and I still need to confirm that Columns is set for every ad. Tests should cover a heading at a later index with MinChildCount children after it, a heading with fewer children left than MinChildCount before the end of the buffer, and a one-column ad taller than contiguousHeight plus AdFitFudgeFactor, which should make the fit fail.